The reference-list screens (services, losses, sources and the other lists opened from the references menu) have little test coverage beyond the basics. Editing an entry by double-click, deleting one with the confirmation box answered yes or no, the protected SUGGESTION source, refusal of a code already in use, and keeping the chosen line through clicks, arrow keys and column sorting are all unchecked. Any of these could regress unnoticed. I want tests that pin each behaviour on every list, checking both the grid and the database, with the confirmation box answerable from a test.

Today the reference tests only go as far as the earlier cases in the class, which end by asserting that no message was raised. The everyday operations on these lists carry most of the risk and are not pinned: changing an entry, deleting it after confirmation, and the guards that refuse an edit. Each list shares the same form layout. That layout has the C1FGDelem grid, the toolbar buttons _TlbDElem_Button1, 3 and 5, the TxtDElem0 and TxtDElem1 fields, and CmdVA0 and CmdVA1 to validate or cancel. So one theory fed by the Listes member data (button, table, key column) can cover every list at once.

Deletion goes through the FrmDialogue confirmation box, and that is where the tests need something from production code. The box records RetourValide and then calls Me.Hide(). I want a test to answer it twice in a row on the same form, once cancelling and once confirming, through ecran.Quand(Of FrmDialogue). So the box has to end its ShowDialog cleanly each time. I'll have CmdVA0 and CmdVA1 set DialogResult to OK and Cancel instead of hiding the form by hand. Setting DialogResult ends the modal call and hides the box, which stays ready for the next question. RetourValide is still set first, so callers that read it see the same values as before. I'd rather do this than add test-only hooks to the dialog. It is the standard way a modal box reports its answer, and I'll note it in the class summary.

For the tests themselves I lean on helpers: Liste to open a list from its button, Saisir to add a row, Cliquer, Touche and CliquerEntete to drive the grid, and Lignes to read the rows as "code|label". Some of these probably need adding or extending, and I still need to check how each one drives the grid. Every test except the one on clicks, arrows and sorting also reads the table back through ecran.LireLignes. The grid showing the right thing is not enough if the base disagrees. Where a table holds the built-in SUGGESTION row, I filter it out with the key column from the member data.

The edge cases I want pinned are these. A double-click edit has to replace the old line, not add a new one. It has to work even when the code itself changes, from ZZ1 to ZZ3, so the update has to find the row by its old key. A cancelled deletion must leave the row in place and a confirmed one must remove it. The SUGGESTION source must refuse both edit and delete. Edit must leave CmdVA0 hidden and raise "Impossible de modifier cette donnée !", and delete must raise "Impossible de supprimer cette donnée !" even when the box is confirmed. The sources table must still hold only SUGGESTION afterwards.

On services, entering "prod" after "PROD" must be refused with "Saisie incorrecte !", so the duplicate check ignores case. The form must stay in entry mode with CmdVA0 visible. Cancelling must then show the chosen line again, PROD and Production, rather than the rejected input. Only one row may reach the database.

Finally, on losses I check the header texts "Identifiant" and "Libellé". I check that clicking row 2 loads B, and that the down arrow moves the fields to C. Clicking the first header twice sorts descending to C, B, A. The selection has to follow C to row 1 and keep the fields on C, not stay on the old row index.